Tutorial and level progression logic compares and sets bare integer states such as 3, 4, 11 and 12. Nobody can tell which tutorial step a number means, and a typo quietly breaks progression. The checks should read as named tutorial and level steps.

In InteractiveCharacter, when a character is clicked, level 1 advances the tutorial from 3 to 4 and level 2 advances it from 11 to 12, both through R.get.ui.tuto.state and SetState. The same numbers are used in Map, MindMode, Notebook_1, Taina_1 and Woodruff_2, so the step meaning lives only in comments and in people's heads. The level 2 check from 11 to 12 is also duplicated in Map. I want each number replaced by a named constant on Tuto: CHARACTER_ON and CHARACTER_OK for 3 and 4, CROSS_ON and CROSS_OK for 11 and 12. I'm doing the Level1, Level2, Level5 and Level6 state numbers the same way in the other classes.

Constants that keep the existing int values, rather than an enum, mean state stays an int. The exact-equality checks and the ">=" ordering check in Map keep working without conversions, and nothing in the behaviour changes. The risk is mapping a number to the wrong name. A test should drive the level 1 and level 2 tutorial paths and check that the state sequence is unchanged.